The HTML-escaping and plain-text conversion helpers live as private statics inside MessageTextFormatter, so other code that needs the same string handling cannot reach them. Make them reusable across the project without changing how message text is formatted.

MessageTextFormatter calls HtmlEscape(reader.Value) on Text nodes, passing Whitespace nodes through unescaped. When the body's ContentType is BodyType.Text, it appends MakePlainText(message.Body.Content, true). Both helpers belong to the formatter, so any other place that needs the same conversion has to copy them. I want to move them into a shared static class as extension methods on string, so the calls read reader.Value.HtmlEscape() and message.Body.Content.MakePlainText(true). I prefer that over making them public statics on the formatter, because callers should not have to depend on the formatter just to escape a string.

Behaviour must not change. The Whitespace check stays as it is, and the true argument is still passed. I have to move the method bodies exactly, delete the old private copies, and make sure the file can see the new class's namespace. One thing to check is whether Content can be null. The extension call compiles the same way either way, but what happens at runtime depends on how the helper treats null, so it needs a look. Tests should confirm that escaping and plain-text output match the current results for mentions, whitespace and text bodies.